The obligation report's previous balance does not agree with the client's balance as the financial side reports it. Today it adds up every ledger posting dated before the period's start, across all years. It ignores the opening balance recorded for the user's financial year, so clients carried in with an opening balance show the wrong figure. The wanted previous balance is the client's balance for the user's financial year as at the day before the period: the opening balance plus that year's postings. Bills built from this report then show the same brought-forward amount as the ledger screens.

In getObligationReport, NPREVIOUSBALANCE is a correlated subquery on Ledger. It sums NLEDGERDEBITAMT minus NLEDGERCREDITAMT for the firm (@p0) and the client, for every DLEDGERDATE before @p1. It has no notion of financial year and no opening balance. The other balance readers have the same hand-written sum: the verify-instruction lines, the slip lookups and the finance transfer. They are all being moved onto one shared expression, dalFinancial.BalanceSql. That expression takes the account column, an as-of date, and optionally the firm and year parameter names, and it yields opening plus postings for the year. Using it here too, rather than patching this subquery with its own opening-balance join, keeps the report's figure identical to what those screens and the transfer use.

The report already binds @p0, @p1 and @p2 to the firm and the from and to dates. So the year cannot use the helper's defaults. I pass "@p0" for the firm, append CurModUser.FinancialYear as a fourth argument and refer to it as "@p3". The old query kept everything strictly before @p1. I hand the helper CAST(@p1 AS DATE) - 1 because it probably treats its date as inclusive, and the day before reproduces the old cut-off; its bound semantics still need a look. I key it on C.CCLIENTBOID, which equals O.CCLIENTBOID through the join.

One edge case needs checking. If FromDate is the first day of the year, the as-of date falls before the year starts, and I need to confirm the helper then returns just the opening balance. A period that starts in a different year from the user's year also deserves a thought. NPAYMENTRECEIVED stays a plain sum of credits between @p1 and @p2. A test should cover a client with a year opening balance, postings in an earlier year, and postings before and inside the period. It should check that NPREVIOUSBALANCE equals the opening plus that year's postings before FromDate, and that it ignores the earlier year's postings.